The test project is meant to exercise only what the aldenor library actually offers, but some tests reach for things it probably does not provide. The angle-unit test compares enum aliases (Grad, geu_rad, AldenorAngleGon). A translation test depends on the language-settings and string-tools namespaces. A VDRAW test deletes an unknown handle through a correctly spelled DeleteEntity. If any of these are missing, the whole suite fails to build and no test runs. I want the suite to build again and to test only the existing API. The remaining conversion and matrix checks should stay as they are.

The conversion test starts by asserting that several angle-unit enum members are equal: Degree with Grad, Rad with geu_rad, Gon with AldenorAngleGon. It then checks Angle2Rad for Gon, DEG and Radiant. Translation_KnownAndUnknownKey writes a temp file and loads it through CL_aldenorLanguageSettings with eAldenorLanguage.utf8. It then translates known and unknown keys and joins lines with CL_aldenorString.DefLinesCrLf, so the file needs aldenor.Language and aldenor.Tools. In the VDRAW test the library's delete method is called DeleteEntitiy, with that spelling, yet one line calls DeleteEntity. I still need to confirm this in the library, but the alias members, the language classes and the correctly spelled delete method probably do not exist. One missing symbol is enough to stop the test assembly from compiling.

I could add the missing aliases, the language settings class and a DeleteEntity wrapper to the library. That would grow the public API only so these tests pass, and it is unclear whether anyone needs those names. I'd rather make the tests match the library as it is. That means dropping the three alias asserts, the whole translation test with its two usings, and the unknown-handle delete call. The aldenor.GEO and aldenor.Matrix usings stay because the rest of the file still uses them. In the VDRAW test, the DeleteEntitiy call and the assert that the line is marked Deleted stay unchanged.

The test still needs to cover Gon, DEG and Radiant conversions and the rotation-line result. Once these references are gone, the suite should build. I'll search the other test files for the same missing names before I call it done. If the unknown-handle and translation behaviour matter later, they should come back with real API behind them.